When the server refuses the honour valley teams submitted from the embattle view, the view ends up stuck: its message shows, but the view stops responding and cannot be closed. A refusal should leave the embattle open and usable, so the player can change the teams or press back to close it.

Right now the HonourInfo reply handler runs `cancel = cancel.DoOnceNull()` and `clearWhenClose()` as the very first thing, for every reply. Only after that does it branch on `failMsg`. If the server refuses, the handler shows `UIMsgBox` and leaves the view open, but the subscriptions and view state have already been torn down. So the buttons, including back, probably do nothing any more. The existing comment says this is on purpose. It only makes sense when the view also closes, and on a failure it does not.

My fix is to move the cancel and the clear into the success branch, just before `BaseView<...>.Close()`. That way a failure keeps everything wired up. I will leave the `LuaManager` `HonourValleyControl.MsgResponse` call as it is, so it still runs on both outcomes. I will also replace the comment. A test should open the three teams through `HonourEmBattleLogic.Show` and have the server reply to HonourInfo with a failMsg. It should then click NextTeamBtn twice and press Qieding. It should check that the message box shows, that the request is Team with 3 teams, and that the view is still showing. Finally, clicking FanHui should close the view.